When an offer or promotional gift popup has no display assigned, it still registers with the loading manager. But it has no image to load, so it never reports back, and the game stays stuck in a loading state. A popup with no image should leave loading untouched.

Today PromotionalGiftPopUp's Configure calls LoadingManager.Instance.RegisterObjectToLoad(this) unconditionally. The only path that marks it loaded again is onImageLoaded, which is passed to _display.InitWithGift inside the `_display != null` guard. With a null _display, nothing ever reports the popup as loaded, and IsLoading probably stays true. OfferPopUp and PurchaseConfirmationPopUp follow the same pattern with InitWithOffer.

The cleanest fix is to register only when a callback will actually come, so I move the registration inside the existing null check in all three popups. The other option is to report loaded immediately in an else branch, but that creates a register-then-unregister pair for nothing. The preclaim redemption in the gift popup does not depend on loading, so its order relative to the registration is irrelevant. The test should push the popup, clear _display by reflection, configure it on a fresh LoadingManager, and assert IsLoading is false. It should do the same for OfferPopUp in the shop tests.